The Counselling Remark Master page takes its title and its Create permission from the shared Examination Setup screen and task IDs. So it shows the generic section title, and Create rights granted for the whole section apply to it. Each page should get its own title and its own Create permission.

Right now the page calls SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup. In GetPermission it computes AllowCreate from TaskId.ExaminationSetup. Those IDs are shared across the Examination Setup pages, and the other page in this CounsellingRemarkMaster namespace makes the same calls. So the title lookup and the Create check can't tell this screen apart from its sibling screens. I'll point both calls at the CounsellingRemarkMaster entry under ExaminationSetup. That keeps the page aligned with the same scoping I'm applying to CSRSetup, TestSpecification, PeriodicSetup and TestParameterMapping. I considered adding a per-page override, but the existing ID hierarchy already expresses the scope.

These new member paths must exist in BaseFrameworkBE for both ClinicalInformationScreenId and TaskId. The screen and task records behind them also need entries, probably in the data the title lookup and permission check read. Both still need a look. If an entry is missing, SetScreenTitle may return nothing, and Create may be denied for everyone. A test should check that the page uses the counselling-remark-specific title. It should also check that AllowCreate follows only that task's Create permission, not the Examination Setup one.